The test helper that creates a security policy and returns its ID no longer builds, because the store's lookup no longer takes a predicate. It should again find the one new policy by name, keep checking that exactly one matches, and fail clearly otherwise.

Right now the helper builds the policy XML around a unique policy name, creates the policy through ManageSecurityPolicy with "CREATESP", and then calls DamStore.Instance.Find with a lambda. The lambda keeps the rows whose POLICYNAME occurs in str_Xml, and LINQ Single() returns the one match. Going by the other tests, Find now appears to take a field name and a value and return a List<ulong>, so the lambda form no longer fits. I could pass "POLICYNAME" and the name, but the name is not kept in a variable; it only lives inside str_Xml. The current test also matches by containment, not equality.

So I keep that meaning. I list every SECURITYPOLICY with Find(..., null, null), Get each row, and collect the IDs whose POLICYNAME occurs in the XML. A row with no POLICYNAME would probably make Contains throw. Assert.Single then checks that exactly one policy matched and reports a clearer failure than Single().